The spider queen has two problems. Fire and freeze damage check for death before subtracting hp, so the tick that takes her to zero or below does not kill her; she only dies on the next tick. Walking also clears her turn lock every frame, even when the player is off to the side, so the turn cooldown barely holds. Damage should kill on the tick it lands, and the turn lock should last unless the player is roughly in front.

In the fire and freeze handlers, the `!isDie` branch tests `hp <= 0` first and only subtracts `temp` in the else branch. A hit that takes hp to zero therefore leaves her alive, with the damage effect and down accrual still applied. She dies on the following tick, or never if fire or freeze stops. I'll subtract `temp` before the check in both handlers. The else branches then only run the effects, `downDmgAccrue` and the freeze logic while hp stays positive. Note that `downDmgAccrue` now only grows on non-lethal hits. The same ordering fix is going into the starfish, ape and queen, so the aliens stay consistent.

The chase branch sets `turnAble = true` unconditionally. That cancels the lock a turn sets, so a new turn can start as soon as the angle grows again. I'll only clear it when `temp1 <= 60`, meaning the player is in front. Otherwise the lock waits for its interval coroutine. The starfish uses `targetAngle <= 80` for the same rule. I'll update the comment. A test should check that a tick bringing hp to exactly zero calls `Dead` on that tick, and that walking with the player wide of 60 keeps `turnAble` false.